The equipment info popup calls the shared data manager through accessors with opaque names like gfg() and gfn(). Nobody can tell from a call site which subsystem is being reached, whether for owner lookup, equipping an item or accessory, or building the accessory option text. The same accessors are renamed across the project, and this controller has to follow, or it will no longer compile. What I want is for every MainDataManager access here to use the descriptive accessor names, with no change to behavior. The equip flow and the owner-hero display must work exactly as before.

This controller fills an equipment detail panel for a user item or a user accessory. For either one it looks up the owning unit with MainDataManager.gfg().glv(OWNER_UNIT_SEQ) and shows OwnHeroLayer when that unit exists and has a positive UNIT_SEQ. For accessories it builds an option label from MainDataManager.gfn().B(ACCESSORY_IDX, LEVEL). In AddEquip it reads a unit sequence from gfg().gll(). It then calls gfg().B for items with the item's SLOT, or gfg().C for accessories with slot 5. The callback sends reload messages to the Popup_Hero objects.

The need is readability and consistency. The accessor names say nothing about what they return. Related controllers are being moved to named accessors: GetBattleManager for what was gfg, GetStageManager for what was gfn, and GetEquipCharManager for what was gff. UserEquipMiniInfoController and UnitEquipLevelUpController take the same substitutions. Once the old names go away, any caller that still uses them breaks the build, so this file has to move in step.

I am keeping the change a pure rename at each call site. I will not touch the manager methods themselves (glv, gll, B, C), even though those names are just as opaque. Renaming them reaches into the managers and every other caller, and that is a larger, separate step. I also will not cache the manager in a field. The other controllers call the accessor inline each time, and matching them keeps this mechanical and easy to review. I need to map each old accessor to the right new one: gfg to GetBattleManager, and gfn to GetStageManager. Mixing them up would still compile if the target manager happens to have a method with the same name and overload, so I check each site rather than doing a blind replace. One thing still needs a look: whether these accessors return the same instance as before, or are only new names.

There are no new edge cases. The null check and the UNIT_SEQ > 0 guard on the owner lookup stay as they are. So do the slot argument for items, the fixed 5 for accessories, and the delegate bodies. Outside this file, I need a project-wide search for any remaining gfg, gfn or gff call sites. I also need to confirm that the accessors exist on MainDataManager with these names. A few files, such as InvenEquipInfoController, move from getInstance() to the instance property in the same pass, and that is a separate kind of rename.

A test should check that behavior has not changed. With a user item owned by a unit, the panel shows the owner layer. With an item that has no owner, it hides it. An accessory's option label matches the stage manager's text for its index and level. AddEquip sends the equip request with the right slot and fires the reload messages. The main check is simply that the project compiles with no references to the old accessor names.